When the add-in's initialization fails, Outlook startup continues into the add-in's startup and ribbon creation hooks, and both throw on null references. A broken initialization should not crash the add-in during startup or ribbon creation. Instead the add-in should stay quiet: no ribbon, no window tracking, and no exception reaching Outlook.

CreateRibbonExtensibilityObject calls InitializeOutlookAddin and then resolves IAddinRibbon from Container. ThisAddIn_Startup runs after that and calls addinUIManager.StartManagingUI(). The comments already admit the gap. If InitializeOutlookAddin fails, Container can still be null, so the Resolve throws. addinUIManager can also be null, so StartManagingUI throws. Either exception surfaces to Outlook at load time.

The fix I want is null-conditional access in both places. The ribbon method then returns null, which the host already handles as "no ribbon", the same as when the "as" cast to OutlookAddinRibbon fails. Startup simply skips UI management, so the add-in follows no windows. The later outlookAddin type check in startup already tolerates a non-OutlookAddin value, and I'll leave that branch as it is. I prefer this to catching exceptions around each call, because a catch would also hide real failures inside StartManagingUI or Resolve. I'll update both doc comments to describe the new outcome. A test should simulate a failed initialization and assert that ribbon creation returns null and startup completes without throwing.